The Pre-sale entry in the sidebar's process section opens the "page in construction" placeholder, and so does the Pre-sale card in the home carousel. Users who pick Pre-sale reach a dead end. Both entries should open the working sale order screen, so that pre-sales can be recorded with the existing order workflow until a dedicated screen exists.

The main navigation view model builds its MenuItems list with NavigationMenuItem entries. Each entry pairs a label and icon with a view type and a SidebarTypeEnum section. Lang.PreSale currently points at typeof(PageInConstructionView). Lang.SalesOrder, two lines above it, already points at typeof(SaleOrderView). I would rather reuse that existing view than build a new one. Pre-sale is closest to a sale order, and the navigation only needs a view type. I keep the label, the MaterialDesignIcons.Cart icon and the process section as they are. Only the target type changes. I leave the other placeholder entries, CustomerCreditNote and TransferProduct, alone.

HomeViewModel also has a Pre-sale carousel item that points at PageInConstructionView. I change it to SaleOrderView at the same time so the home screen and the sidebar agree. With this, two menu entries resolve to the same view type. I still need to check whether the navigation service caches or deduplicates views by type, or highlights the selected menu item by type, because Sales Order and Pre-sale could then clash. A test should check that both the Pre-sale menu item and the carousel item resolve to SaleOrderView.